The sound component exposes three public static switches with meaningless names: s_flag3, s_flag2 and flag4. The motion component has a matching one called flag2. Anyone who wants to tune behaviour from outside has to read the bodies to learn what each one does. One decides whether the completion event object is reused across loads. One decides whether the play-end event object is reused. One decides whether lip sync stops when playback ends. These switches are public and set from outside, so they need names that say what they control. Their defaults and behaviour should stay the same.

Right now DortaviaSound has three such public static bools besides dispatchAppEventEnabled, all defaulting to true. s_flag3 guards lazy creation and reuse of completeEvt after a load. s_flag2 guards reuse of playEndEvt at both play-end dispatch points: the first dispatch, and the second one where the same object is re-sent with its data replaced by the URL. flag4 guards the stopLip() call when disPlayEndEvt is set and Time.unscaledTime has passed soundEntIME. The comments near the completion and play-end dispatches already explain these switches by the old names. The names give no hint of that meaning, which matters because these are public knobs presumably set by other code.

I plan a pure rename with no change in behaviour. s_flag3 becomes s_reuseCompleteEvt, s_flag2 becomes s_reusePlayEndEvt, and flag4 becomes stopLipOnPlayEnd. The flag4 declaration sits far down next to PlayLip, and I leave it there so the change stays small. The existing comments get the new names so they stay accurate. I considered merging the two reuse switches into one, since the motion component uses a single flag for both of its events. The sound component deliberately keeps them separate, though. The play-end event is dispatched twice and a kept reference sees the data change, so a caller may want to control that case independently. In the motion component I rename flag2 to reuseEvents, which covers both its completeEvt and playEndEvt.

Because these are public statics, every outside reference to the old names has to be updated or compilation breaks. I still need to search the project, including any editor or debug tooling that toggles them. Nothing needs a new test for behaviour. A build that compiles, plus a quick check that completion and play-end still fire with the defaults left at true, covers it.